The prefetch path properties in the DAL entity classes all end the same way. They build a PrefetchPathElement2, store it in a local typed as IPrefetchPathElement2, and return that local on the next line. This happens in DangKyThuaEntity, LoaiBienDongEntity, LienKetThuaDatThongTinChuongTrinhDatEntity, VanBanHanCheEntity and other classes. The temporary does nothing, and in some classes it is followed by a blank line as well. The getters should return the new element directly, so they are shorter and easier to read. The behaviour must not change: each read still builds a fresh element with the same arguments.

Each prefetch path getter in DangKyThuaEntity currently builds a new PrefetchPathElement2 and assigns it to a local named toReturn, typed as IPrefetchPathElement2, then returns that local. The getters are the ones for DaMucDichSuDung, DanhMucMaCap, DonDangKy, GiayChungNhan and Nguoi. The constructor arguments are the same in every case: a new EntityCollection wrapping the derived My...EntityFactory, the relation from DangKyThuaEntity.Relations, the source and target EntityType ints, a 0, four nulls, the property name string, and RelationType.ManyToOne. The local is never read except in the return, so it is only noise.

There is no bug here. The aim is readability across the generated-style entity classes. The same pattern appears in LoaiBienDongEntity, where the local is also called toReturn, and in LienKetThuaDatThongTinChuongTrinhDatEntity and VanBanHanCheEntity, where it is called prefetchPathElement and is followed by an empty line before the return. I want all of them to read the same way, as a single return of the new element.

I considered keeping the local and only renaming it, or turning the getters into expression-bodied properties. Renaming still leaves a pointless variable. Expression-bodied members would also force the comments above each construction to move, and those comments explain things like why the name string must match the property and why the derived factory matters. Returning the constructor result directly inside the existing get block keeps every comment where it is. The return type is already IPrefetchPathElement2, so the implicit conversion from PrefetchPathElement2 still compiles, and nothing about typing changes.

The comments matter for one point about behaviour. One of them says a new element is built on each read, so callers can change the returned path without affecting each other. That stays true because the getter still runs the constructor on every access; nothing gets cached. In the many-to-many paths in LoaiBienDongEntity and VanBanHanCheEntity, the intermediateRelation or relationToUse and the relations collection are built earlier in the same getter. Those setup lines stay as they are, and only the final assignment and return collapse into one statement. I need to take care that every argument is carried over exactly, including the "DanhMucMaCap" and "Nguoi" name strings, the ManyToOne, OneToMany or ManyToMany relation types, and the relations argument where it is not null.

The other entity classes with the same pattern should be handled the same way so the codebase stays consistent. I should search the project for the IPrefetchPathElement2 toReturn and prefetchPathElement locals to make sure none are missed. I also need to check that no getter uses the local for anything besides returning it, such as setting extra properties before the return. Any getter that does should be left as it is.

A test should pin down that each path property still returns an element with the expected property name, relation type and target entity type. It should also check that two reads return different instances. For DanhMucMaCap, it is worth checking that the prefetched entities come back as MyDanhMucMaCapEntity, so the cast in the DanhMucMaCap property still holds.